A box drawn with BoxOutlineFragment shows only its twelve edges and never its solid faces, because the face index data is empty. The box should also render its six faces as filled triangles, with the edge outline still drawn as before.

BoxOutlineFragment keeps two index tables over the eight box corners. indices1 is a line list of 24 indices, one pair per edge, and it works. indices0 is an empty array, so whatever is built from it, probably buffer0, has nothing to draw and the box surface never appears. The corner numbering I read from indices1 looks like one bit per axis: 0–1, 0–2 and 0–4 are edges, and so are 1–3, 2–3 and 4–5. Because of that, each face is a group of four corners that share one bit.

I am filling indices0 with a triangle list of 36 entries, two triangles for each of the six faces, and using the same numbering as indices1. That means the vertex data and buffer setup probably need no change, though I still need to check how buffer0 is created from the table. The thing I must get right is winding. Each face has to be consistent with its opposite face, which means the two are mirrored. If the renderer culls back faces, some faces could vanish. A test should check that there are 36 indices, that every index is below 8, that each face's four corners are covered, and that the winding matches the expected face orientation.